In the selection dialog's grid, every column from the query result is shown, including internal code/ID columns whose names are in English. Users only need the readable columns (those with Chinese headers), so the internal-code columns should be hidden while their values remain available to the code behind the dialog.

Right now the dialog builds a DataGridView, sets it to full-row multi-select, and binds ds.Tables[0] as its DataSource, so the grid auto-generates a visible column for every field in the table. The internal key columns carry plain English names, while the display columns are named in Chinese, so the column name itself tells me which ones to hide. I can't just hide columns right after setting DataSource, because the columns only exist once binding finishes. So I hook DataBindingComplete before assigning DataSource, and in that handler I hide any column whose name is made up of ASCII letters only.

This keeps the data in the bound table, so selected rows still expose the hidden values. The pattern has edge cases I accept: English names containing digits or underscores stay visible, and mixed names stay visible too. The handler runs on every rebind, which is fine because it is idempotent. A test should check that letter-only columns are hidden, Chinese columns are visible, and the hidden values can still be read from the selected rows.